In the item-drop scripts, several local variables have names that say nothing about what they hold: a generic temp array, single letters, repeated "iiiRand" names, and an "equip index" that is really a bonus. We want names that describe their purpose so the drop and gold logic reads clearly, with behaviour unchanged.

In GetItemObject.ItemDropDir the code builds a float array called t_fTemp holding the eight candidate push values, from -4.35 to 4.35 with no values between -3 and 3. It picks one entry each for x_Force and z_Force and sets the rigidbody velocity with a fixed 35 upward. The name t_fTemp hides that these are force values. So I'm renaming it to t_fForce, which keeps the existing prefix style and matches x_Force and z_Force. I'm not pulling the array out into a field or constant. That would be a structural change, and this pass is only about naming.

This is part of a wider rename. It also covers the level caps in ItemManager's gold cases and the drop-roll and collect-bonus locals in CollectGauge. Every use of each renamed local has to change with it, or the code won't compile. The arrays, ranges and conditions stay exactly the same, so no new test is needed. A quick check that drop velocities still come only from the same eight values is enough.